The login routine repeats the entire encrypted-login call twice, once for the sandbox client and once for the production client, with identical arguments. Any later change to those arguments must be made in both places. I want a single call whose behaviour is unchanged.

Right now the login code branches on X.Allegro_SandBox. Each branch calls doLoginEnc with the same arguments: X.Login, PasswordHash, the country cast to int, CurrentAllegroKey, localVersion, and the userId and serverTime out parameters. The only difference is the receiver, AllegroClient_SandBox or AllegroClient. Because the argument list is duplicated, someone could easily edit one branch and miss the other. Sandbox and production would then log in differently without anyone noticing.

I plan to choose the client with a conditional expression and make one doLoginEnc call on the result. That puts the argument list in one place. A local variable holding the chosen client would also work, but the inline conditional is shorter. The conditional only compiles if both fields share a type, or one converts to the other. They probably do, given the identical call signatures, but I need to check that. The result still goes into SessionHandlePart, and the code after it is untouched. A test should confirm that the sandbox flag still routes the login to the sandbox client, and that the flag being off routes it to the production client.